When the member contact picker opens, the member grid can show the same members more than once, or a mix of unfiltered and filtered rows. This happens because the list is loaded when the form starts and loaded again as soon as the card-status list is filled. Each load should start from an empty grid and end with exactly one set of rows matching the current filter. A failed load should still show the user an error message, not throw.

Right now `initData` queues a work item on the thread pool. That item hides `advTreeMemberType`, fills `dgvMemberList` by marshalling each control change to the UI thread with Invoke or BeginInvoke, and then shows the tree again. Nothing ever clears the grid first, and nothing stops two of these work items from running at once. Because the form triggers a load on start and another when the status combobox gets its items, the two runs overlap and both append rows. That gives duplicates, or old rows left over under the new filter.

I will take a private lock object and hold it for the whole body of the work item. The first step inside the lock is a synchronous Invoke that clears `dgvMemberList.Rows`, so each load runs alone and begins from an empty grid. I considered a flag that skips a load while another is running, but that would drop the second load, and the second load is the one carrying the status filter. Making the later load wait is the behaviour I want. Rows the earlier load posted with BeginInvoke are already in the UI message queue ahead of the next clear, so the order should hold.

The lock is only taken on pool threads and the UI thread never waits on it, so an Invoke made inside the lock should not deadlock. One risk: the clear runs Invoke without checking InvokeRequired or whether the handle exists yet. I still need to confirm the first load only starts once the form's handle is created. In the catch block I will report the error with `MessageBoxFunction.showErrorMessageBox`, adding the exception text to the message, in place of the old language-manager call, and I will drop the usings that are no longer needed. A test should fire two loads in quick succession and check that each member appears exactly once. It should also check that a filtered reload replaces the rows instead of adding to them.